The walking, looking, bot and turret tests lean on a static helper class that they import separately. It duplicates scene-building helpers, and other test files already build scenes their own way. The tests should share one set of scene helpers, reached through a common base, so the duplicate copies can go.

Today TurretsTests derives from EngineTest and pulls in WalkKit through a static using. That gives it Go, Near, P and the rest. WalkKit is a static class that defines its own copies of Go, Add, Box, a PointerEventData builder, Near and NoExceptions. Some of these probably overlap with what EngineTest or the battle helpers offer. MissionTests and CoverFightTests are also moving to inherited Go, Add and NoExceptions. I am turning WalkKit into an abstract class that derives from EngineTest. It keeps only the walk-specific helpers: dt, Tr, Ground, Same and Run. The generic ones should come from the shared base. Inheritance is better than keeping the static import, because static imports cannot reach protected members, and one base chain gives every test the same names.

In this file, the class now derives from WalkKit and the using is dropped. The call to P becomes At, which is presumably the base's name for building a pointer event at a screen position. I still need to confirm that the base really provides At, Go, Near and Box with compatible signatures. The same edit applies to the looking, walking, scout, squad and rope-droid tests. The tests' behaviour should stay identical. The tap should still spawn Boom within 1e-2 of the ground spot.